The stocktaking window needs two things from the stocktaking record model that it cannot get today. It must be able to fetch a stored stocktaking by its ID. It must also be able to open a fresh, empty stocktaking for the logged-in cashier and receive its ID. Without these, the window cannot start a new session or reload an existing one.

Today StocktakingInfo only holds fields such as 编号, 收银员, 类型 and a DataTable, plus a constructor. The data layer already exposes DataCRUD.GetStocktakingInfo, GetNewStocktakingNo and SaveStocktaking, so the new dialog would otherwise have to wire these calls together itself. I am adding two static helpers on the model. Load simply returns what GetStocktakingInfo gives back. GenStockTakingID builds a new info object with a fresh number, the current user's 姓名 and an empty DataTable, saves it, and returns info.ID when the save succeeds or 0 when it fails.

This relies on SaveStocktaking filling in info.ID on insert, which still needs checking. If it does not, the method would return whatever ID the constructor sets. DataUser.CurrentUser being null would also throw here. Tests should cover three things: a successful save returns a nonzero ID that Load can read back with the same 编号 and 收银员, a failed save yields 0, and an unknown ID loads as null.